Two problems in the claim check. For case '4' claims, the comment says codes outside D to M should keep the claimed cost, but the cost used for those codes does not appear to come from the claimed cost. Separately, the Rule F exemption for body types '1' and '8' checks the claimed cost against the allowed maximum-cost list by text search. A cost that merely appears inside a longer listed value therefore counts as listed, and lines get wrongly exempted. Both should match the intended rules.

In the case '4' branch, mCost is assigned from cZJin.mCost only inside the D to G test. The comment above it says the master lookups use the claimed cost as a starting value and that codes outside D to M keep it. I can't see mCost being set from the claim for other codes, so it probably carries a default or stale value. The simplest fix matching the comment is to assign mCost = cZJin.mCost at the top of the case. The lookups can still overwrite it. The existing assignment inside the D to G branch then becomes redundant but harmless, so I'll leave it.

The Rule F exclusions call au_max_cost.IndexOf(cZJin.mCost.ToString()) > -1. That is a substring test on the double's default string form. A cost of 100 matches an entry of 1000 or 2100. The match also depends on how the double prints, for example whether it has a decimal part. I'll add a small helper that splits the list on commas, skips blank entries, converts each entry with TrFuncs.StrToDouble, and compares numerically. I'm assuming the list is comma-separated; how au_max_cost is built still needs a look to confirm that. Exact double equality should be fine here because both values are whole-won amounts parsed from text.

Tests should cover these cases:
- A cost equal to a listed entry is excluded.
- A cost that is only a substring of an entry, such as 100 against "1000", is not excluded.
- Lists with spaces or empty segments still match.
- For case '4', a code outside D to M ends up with mCost equal to the claimed cost.